Saved backgrounds and saved templates each carry their own copy of the code that writes them as XML into the user's data folder and reads them back. The copies have already drifted: only the background one deletes its file when nothing is passed. I want one shared way to store and load such user data, so both behave the same and future saved types need not copy it again.

Today the background's Serialize builds the path under ProductSettings.UserDataFolder and deletes the file when the value is null. Otherwise it ensures the folder exists and writes with an XmlSerializer for FenveviaClientBackgroundInfo. Its Deserialize returns null when the file is missing and otherwise reads it back. The template class repeats the same load code and a save without the null branch. I'll add two generic static helpers to ClientUtils, one to save and one to load, both constrained to class so that null can mean "no data" in either direction. I prefer this to a shared base class because the two info types are probably otherwise unrelated. It also keeps their public Serialize/Deserialize signatures and trace calls as they are, so callers don't change.

Both wrappers then forward to the helpers, and the now-unused System.Xml.Serialization usings go, along with System.IO in the template file. Template save gains the null-deletes branch in principle, but its trace reads _Template.Title first, so a null template still fails there. A test should cover the round trip of each type, null removing an existing file, loading a missing name returning null, and saving into a folder that does not exist yet.